In the long method that works out whether a binding collection reports custom mouse/stick values, the exit points go through a needless temporary `flag` local before returning. That makes the method harder to read. Tidy the returns so that they express the result directly, with no change in behaviour.

The method declares `flag` near the top and uses it only as a staging slot at its two exits. The first is the early bail-out when `shiftModificators[shiftNum].IsGamepad` is true and `currShift` is null: it sets `flag = false` and then returns `flag`. The second is the final exit, which copies `result` into `flag` and returns it. Nothing reads `flag` anywhere else in between, so each return can give its value directly: `false` in the gamepad case and `result` at the end. The declaration then goes away.

This is purely cosmetic, so I keep `result` as it is. It is still built up across the long body and only gets its direct return. There are no other callers or files to adjust, since the signature and semantics stay the same. Existing tests should stay green. If any were missing, I would pin down two things: the shift collection whose gamepad modifier has a null current shift returns false, and the normal path returns whatever `result` accumulates.